The file save/recall presenter no longer compiles against the updated shared libraries. The message-center, file-type, image-setup, label-location and view-controller APIs it uses have been renamed or reshaped. Recall, save, quick snapshot and screen-capture setup must keep working exactly as they do now, logging and reporting the same outcomes. The presenter needs to follow the current names and signatures so the GUI builds again, and it should not change behaviour. This matters because several sibling presenters are being aligned with the same library update, and the build stays broken until this file matches.

Today the presenter logs through the message center with a source of SystemGUI and start-of-operation messages named StartingRecall and StartingSave. It calls the application's Recall with the message passed by ref. It sets the current view straight through ViewController.GetController(). It maps file types by TouchstoneFile and ASCIIFormattedText, and it forces measurement images to the Everything colour scheme. None of these names match the shared enums and interfaces any longer. The neighbouring presenters are being moved to the renamed members too, such as Daytime and Nighttime colour schemes, FileType.Measurement and the new terminator names. So the cause is one library-wide rename, not a logic fault in this class.

I want a mechanical alignment with no behavioural change. The source becomes Gui. The start messages become Recalling and Saving, and the completed and failed messages keep their names. The file-type cases become S2P and Text and still copy _view.S2PType and _view.TextType into the matching setups. For the quick-snapshot status message I use the Info type and the StatusBar location. The measurement save still embeds a full-colour PNG with no note. The scheme that means "full colour" is now called Normal, so I use that, and the comment above it stays true.

A few spots are more than renames. Recall now returns its status through an out parameter. I switch to out and keep the default initialisation, which does no harm. The None check afterwards still decides between FireRecallCompletedEvent and FireRecallFailedEvent. GetController() probably now hands back an interface that does not expose a settable CurrentView. I cast to ViewController for the assignment only and keep reading LastView through the plain call. That keeps the rest of the code on the interface instead of widening it. The screen-capture ColorMode is apparently a different enum type from ImageColorSchemeEnum now, so I add an explicit cast. That cast only works if the underlying values line up, and I still need to check that against the enum definitions. If they do not line up, a mapping switch would be the right fix instead.

The label mapping keeps its shape. Header on the capture side maps to a Header note, and anything else maps to Footer. This matches the existing rule that any location other than the top gives a bottom note. Only the names change. The comment still says Top and Bottom. It describes the same intent, so I leave it, though a later tidy-up could reword it.

Other callers need care too. Anything else that calls Recall with ref, or sets CurrentView through the controller, probably fails the same way and needs the same treatment. The other presenters in this update cover part of that. The dispose order in the recall path stays the same: presenters are disposed before the recalled view becomes current, and the result goes out through the previous view's SystemControl. I am careful not to disturb it.

Tests should pin down the following. A successful recall with a None message logs Recalling and then RecallCompleted and fires the completed event on the previous view's file control. A non-None message fires the failed event and logs RecallFailed. A measurement save sets the Normal scheme, PNG format and no note. S2P and Text saves copy the view's sub-type. A Header label gives a Header note and any other location gives Footer. The colour-mode cast should also get its own test with every value, so a mismatch in the enum values shows up.